In the image settings dialog of a BD-series camera, moving a slider changes nothing on the camera, and Save and Cancel do not work as expected. Edits made the way the dialog makes them should reach the camera. Save should keep them, and Cancel should put back the values from when the dialog opened.

Today GetImageOptions stores a clone in previousImageOptions for RollBackImageOptions. It then returns curVideoOptions.ImageOptions itself, which is the live cached object. The dialog changes that object in place and passes it to SetImageOptions. SendImageOptions2Camera probably compares it with the cached options, finds them equal, and sends nothing. The cache has also already been overwritten. One fix would make every caller clone first, as an older N-series test did, but the dialog does not do that. So GetImageOptions should hand out its own copy, cast to IAMImageOptions. The N-series camera gets the same fix so the two behave alike. previousImageOptions stays a separate clone, so rollback still restores the state from when the dialog opened.

While I am here, I will reword the comment on StartOutAudio. The name ConStatus.NotConnection reads oddly, so the comment should say that this status means connected.

A test should follow the dialog's flow. It gets the options, changes brightness on that object, and calls SetImageOptions. It checks that the device reaches the new value, saves, and checks that a fresh camera reads it back. It then changes the value again, calls RollBackImageOptions, and checks that the saved value comes back. A BD-series device fake for this test still needs a look.